The integration tests for the Valheim Chaos Tricks mod check only that the mod loads, hooks the game's lifecycle and prints its "Waiting until an integration will be started" console notice. Nothing checks that events sent from the Chaos Tricks app actually do anything in a running world. A broken item spawn, meteor, weather change or god-mode toggle could ship unnoticed. I want end-to-end coverage that sends a spread of real events and confirms their in-world effects and on-screen notices. I also want coverage that a command aimed at all players reaches a second, connected player.

The existing test in this class starts a game with the mod and checks the log for the Game OnDestroy prefix. It also checks that the console printed the waiting-for-integration line. That shows the mod loads, but no event is ever delivered. The harness already has what I need. Game.FreePort picks a port, Game launches the headless game with a player name and a frame or time budget, and Client stands in for the Chaos Tricks app and sends named events as a given viewer. Game.Output and Game.Lines let me inspect the "[game]" log lines.

For the first test I host a single world as Alice and connect a Client as Bob. The Client sends a broad set of events: give_item, custom_spawn, kill_all, spawn_meteor, status_effect, weather, full_heal_and_stamina, items_rain, player_skiptime, night and god_mod. Each one logs something specific I can assert on. give_item should log a Wood stack of five with crafter "Bob". custom_spawn should give two level-2 skeletons named "Bob", and kill_all should log both dying. The meteor has to hit exactly once. The damage the player takes should fall in the mod's own range, 8 to 12 physical plus as much elemental, so 16 to 24 in total, whatever the projectile prefab deals on its own.

Other events are checked through state. Burning appears as a status effect, and EnvMan goes Clear, Rain, Clear. Stamina reads 100/100. items_rain should drop single Wood or Stone at height 45. The clock should be set to 10. The console order should be devcommands, the waiting notice, the connected notice, then "tod 0.9". god_mod should toggle on and then off. Finally, every event should produce one MessageHud center notice that starts with the viewer's name. Counting those notices against events.Length catches an event that runs silently. I match log prefixes rather than exact full lines wherever positions or health values may vary, so the test does not become brittle.

The second test covers the routed path. A command meant for all players has to reach a remote player through the routed RPC, not only the local one. I start a listening server as Alice and a client as Carol that connects to the server's game port. Only the server's mod gets Bob's god_mod event. Carol's log must show "peer connected" and then god mode on and off. Alice's log must show the same toggle, so both the local and the remote player are covered. Each process gets its own timeout on WaitForExit.

Edge cases are mostly about timing. The hosted single-player run gets 90 seconds because eleven events take a while. The pair of processes gets 60 seconds each, and the client starts before the host so it is ready to connect. Parsing the damage uses the invariant culture so the decimal separator does not depend on locale. I expect no production code to change for this. If any assertion fails, it points to a real gap in the mod or in the log lines the harness emits, and that still needs a look once I run it.